A saved BI-TRAC DD5 record file cannot be recognized as DD5 when it is opened again. The stream cannot say whether a file starts with the DD5 header, so a record can be written but may not be picked up and read back as DD5. The DD5 stream should be able to tell whether a file begins with its software name.

The base file stream now has an overridable header check that returns False by default. It looks like a format recognizer relies on that check to classify a file by its first bytes. The DD5 stream does not override it, so it never reports a DD5 file as one of its own. The DD5 header type already knows its software name, and the writer puts the header at the front of the file. So the simplest test is to compare the leading bytes against a fresh Dd5FileHeader's SoftwareName. I don't need to parse the whole header.

I will seek to the beginning and read exactly as many bytes as the name has. If fewer come back, as with a short or empty file, I return False rather than comparing a partial buffer. The bytes are decoded as ASCII, which assumes the name is ASCII. I must call the base byte-buffer Read, not this class's record-level Read that takes a BufferPool. While I'm here I'll shorten that Read's parameter type to BufferPool. That only works if the namespace is imported in this file, which I still need to check. A test should write a DD5 file through the factory, assert it is recognized as DD5, and read the frames back. A plain text file should come out as None.